The monitor overview page throws when a date-time text it parses has no time part, or has date or time pieces that are missing or not numeric. Such input should fall back to the current time without seconds, the way empty input already does, instead of crashing the page.

Right now the parser splits the text on a space, takes the first part as a dot-separated day.month.year and the second as hour:minute, and feeds them straight into Convert.ToInt32 and the DateTime constructor. If there is no space, split[1] throws an index error. If the date has fewer than three pieces or the time has fewer than two, it throws too. Non-numeric pieces make Convert throw a format error. None of these reach the fallback to MyCodeLibrary.DateTimeNoSeconds(DateTime.Now) below.

I'll treat a missing time part as midnight ("0:0"). I'll check the lengths of both pieces and use Int32.TryParse for each value. Only when all of that succeeds do I build the DateTime; otherwise control falls through to the existing now-without-seconds return. I'd rather guard this way than wrap the method in a try/catch. Out-of-range values such as month 13 still reach the constructor and still throw, which a test should note. Tests should cover a date without a time, a malformed date, a non-numeric hour, and a valid "dd.MM.yyyy HH:mm".